The translators that map business entities to SmartCheck contract objects write `(string) null` in their conditional expressions. In C# that cast does nothing and only clutters the code. Clean up every V160, V201 and V202 translator so that the null branches read plainly and the mapped values stay the same.

In the V160 ChannelType translator, `ChannelType1` and `Module` are set to the Guid's `ToString()` when `ChannelTypeGuid` or `ModuleGuid` has a value, and otherwise to `(string) null`. The other branch of each conditional is already a `string`, so the compiler infers `string` for the whole expression without the cast. Dropping the cast is therefore purely cosmetic: each property is still null when the Guid is absent, and the generated code is the same. The same pattern appears in the other V160 translators and in the sibling translators for V201 and V202, covering the filter default and the change/create user fields. I'll apply the same edit to all of them so the style stays consistent, and I still need to look for any other translators that use it.

The one thing to check is that every conditional I touch has a typed branch. A bare `null` on both sides would not compile, but each case here pairs it with `.ToString()`. I'm leaving `(uint) value.TypeIndex` alone because it is a real conversion, and the comment above it about -1 becoming 4294967295 depends on it. Existing mapping tests, if there are any, should still pass: they should pin down that a missing Guid maps to null and a present one to its string form.